Importing a picture and exporting messages both fail silently or misreport. An import that fails does nothing visible: no error appears, and each import leaves the picture file open. When the picture is split into colour layers, fractional hues near a band edge, such as 9.5 or 74.5, light two colour layers. In one branch, dark pixels never reach the black layer. On export, "Saved to …" appears even after a file failed to save, and an error while clearing old files can crash the app. Imports and exports should report failures honestly, and every pixel should land in exactly one colour.

The import handler builds `curBitmap` from the chosen file and then builds `newBitmap` from a second, anonymous `new Bitmap(openFileDialog.FileName)`. None of these bitmaps is disposed, so the file is opened twice and the handles stay open until GC. The whole block sits under a bare `catch { }`. A bad or unreadable file therefore leaves the user with nothing on screen, and possibly with the loading icon still spinning. I'll scale from `curBitmap` rather than reopening the file, and put both bitmaps in using declarations so they are released once `addBitmapToLayer` and the `Save` call finish. The catch should take the exception and restore the UI: collapse `LoadingIcon`, make `Imagedisplay` visible again, and show `ex.Message` through `popupMessageTimer` with `POPUPMESSAGE.timeLong`. It then returns, so nothing after it acts on a failed import.

The hue bands are written as if `GetHue` returned whole numbers, but it returns a float. With `hue > 9` for orange and `hue < 10` for red, a hue of 9.5 passes both tests. The same overlap happens at 74.5 (orange and green), 154.5 (green and blue) and 300.5 (red, via `hue > 300`, and blue, via `hue < 301`). The comment claims every hue falls into exactly one band, which is only true for integers. I'll make the lower bounds inclusive and the upper bounds exclusive where they meet: orange from 10 up to 75, green from 75 up to 155, and blue from 155 through 300. Red keeps `hue < 10` and `hue > 300`, so each boundary belongs to exactly one band. The same four conditions appear in two places, and both get the same fix. I considered pulling them into one helper. The rest of the two branches differ, though, so I'm keeping the edit local and rewriting the comment to match.

In the second branch, the dark-pixel test assigns `black.LedOnArray[j, i] = false`. That can't be intended: it's the branch that identifies near-black pixels, yet it doesn't light them in the black layer. It should set `true`.

In the export method, the `Task.Run` loop catches per-file errors and marshals an error popup to the UI thread. Afterwards, though, "Saved to " + folderPath is shown unconditionally, which covers up the error. Listing or deleting the old files sits outside that inner try. An exception there propagates out of the awaited task into an `async void` method, where it is unhandled. I'll record a `failed` flag inside the inner catch and await the task inside a try. In the outer catch I'll show "file error: " plus the message and return, and show the success popup only when `failed` is still false. The flag is written on a worker thread and read after the await, which orders the write before the read. The outer catch runs on the captured UI context, so I can call `popupMessageTimer` directly there without `Dispatcher.Invoke`.

Edge cases: a hue of exactly 10, 75 or 155 now belongs only to the upper band, and 300 only to blue. For grey pixels `GetHue` returns 0, and those still go to red unless an earlier branch catches them. The sibling handlers in other windows are getting similar null guards and error reporting. I'll check that `popupMessageTimer` and `POPUPMESSAGE` behave the same way here.

A test should classify hues 9.5, 10, 74.5, 75, 154.5, 155, 300 and 300.5 and assert that exactly one layer is lit for each. It should also check that a pixel reaching the dark branch sets the black layer to on. On import, a non-image file should produce the error popup, restore the display, and leave the file unlocked. On export, a forced write failure should leave the error showing with no "Saved to" message.